Custom fields that use the status-list control in Valravik are migrated as money fields. Status values are text labels, so they end up in a numeric or currency field. They should migrate as plain single-line text fields so the values come across intact.

The switch maps each CustomFieldDefinitionJsonTypeControl to a target kind. vStatusList currently maps to CustomFieldDefinitionPacketKind.Money, which looks like a copy-paste slip. A status list holds named states, not amounts, so treating it as currency would probably break or distort values downstream. The neighbouring free-text controls, vWebSite and vPhone, already map to TextLine. That is the natural target here too, since it keeps each status as its label string.

I also consider routing it like vPresetDropDown and vPresetMulti, which go to MigrationDbContextTables.CustomFieldPresetPacket. That would need status options to exist as presets, and I don't have that data, so TextLine is the safer minimal fix. The value-conversion side for status-list fields still needs a look, to confirm it emits strings and nothing money-specific. A test should assert that vStatusList resolves to TextLine and that the other mappings stay as they are.